The curve-parameter code reads the curve's coefficient a through an accessor named `afqx`, which tells a reader nothing. The coefficient should be reachable under a descriptive name at every call site, such as the DER identity encoding in ProjectionCompiler, so the code is easier to follow and maintain.

ProjectionCompiler.Identity builds the curve parameters as a NodeList. It holds two padded octet strings and, when a seed exists, a bit string. The pad size comes from the modulus size when the pair is a ModulusPair. Otherwise it comes from the binary field size of the coefficient, which it gets by casting `pair.afqx()` to BinaryFieldElement. The first octet string is that same coefficient's big-number bytes. The accessor on EllipticCurveBase just returns `first`, which its doc comment calls "the curve coefficient a", but the name `afqx` hides that.

I'm renaming the accessor on EllipticCurveBase to GetCoefficientA and updating every caller. The only caller in this file is Identity, where both uses change. BinaryFieldPoint's CheckSameField call and its header comment need the same rename. I'm renaming rather than adding an alias, so there's only one name to keep in sync. Behavior stays identical: same size arithmetic, same padding, same seed handling. Any existing encoding test should still pass byte-for-byte, so I'll rely on a build and those tests, and still search for remaining `afqx` callers.